Three window behaviours misbehave. A pod whose order history is missing, such as after clearing history and restarting, is not skipped. The theme flyout does not reliably mark the active theme's tile. Each pod's show/hide toggle can disagree with whether its cell is actually shown.

The history loop only skips a pod when `ShowerOrderHistory == ""`. After history is cleared, that value can be null, so the pod falls through as if it had a history. `string.IsNullOrEmpty` covers both cases. In `UpdateActiveThemeButton` I currently take `RequestedThemeVariant?.ToString()` and compare it with the tiles. That string is probably the variant's key, not the display name the tiles carry as their `CommandParameter` (for example "Cherry Vanilla"), so no tile gets marked. I'll use `ThemeCatalog.GetName` so the lookup goes through the catalog that defines the themes, instead of parsing or renaming keys here. Where the toggle's `Tag` is set to the pod letter, I also set `IsChecked` from `podGrid.IsEnabled`. That way the toggle reflects the cell's real state no matter what changed it.

Tests should cover several things. A cleared history must leave a null value and a hidden history button after restart. Picking a tile must leave exactly that tile marked "Active". Each toggle must match its grid's enabled state.